The offset-buffer loop in the pixelate/grid filter is hard to follow. Names like xTrans, yTrans, xItrans and widthS hide the fact that one counter walks interleaved (x, y) slots and the other is the real pixel column. Rename the variables so the 2-per-pixel layout is obvious and matches the naming used by the sibling distortion filter. The output must not change.

The loop fills offsetBuffer with two shorts per pixel. The outer counter yTrans is just the row. The inner counter xTrans steps by 2 across widthS, which is width * 2. Then xItrans = xTrans / 2 recovers the actual column. The names suggest "translated" coordinates, which they are not, so a reader has to work out that xItrans is x and xTrans is a slot position. I'm renaming widthS to lineLength, xTrans to px, xItrans to x and yTrans to y. The other filter that builds the same 2*i layout is getting matching names (lineLength, px, x), so both loops will read the same way. I'm keeping index as is, because it already says what it is.

This is purely a rename. The arithmetic stays exactly the same. offX = offset - (x % offset), and likewise offY. The grid branch stores -x or -y when the offset equals offset, so those cells sample column or row 0 and draw the lines. The bounds are still strict: x + offX > 0 and < width. The fallback to 0 is also unchanged. I need to watch that x is now declared inside the inner loop while px and y stay in the outer declaration list, so nothing shadows or collides. A test should compare the buffer from before and after the rename for a few offset and grid combinations, including widths that are not multiples of offset, and expect identical contents.